The beginning-of-day load does not bring in the previous day's positions from the back-office files. Dealers therefore start the day with no carried-forward holdings, and the risk figures are wrong until trades arrive. The back office sends these files in several layouts, some as CSV and some as Excel. Each row has to land on the right dealer, created if new or found through the dealer map, and on the right contract. Any row that cannot be matched to a contract should be reported, not dropped silently. The contracts table should also record each contract's instrument type.

Today `CreateTables` builds `tableContracts` with segment, token, symbol, expiry, strike, option type and lot size, but not the instrument type. The NSE F&O and currency masters carry that type in their third field, and the BSE derivative masters have an instrument column. I want the loaders to keep it, so I am adding an `Instrument` string column to the table. The loaders that fill it still need to pass the value through.

The larger gap is the back-office positions. Each layout (the HARDIK and NORTENIX CSVs, the .xlsx, the ADROIT cash sheet) reads its rows differently. In the end, though, every row is a dealer, a contract description and buy and sell figures. Resolving the contract and the dealer in each reader would repeat fiddly logic several times. So I am putting one `positionAdd` in modPublic that every reader calls. It returns 1 when a row is posted, and otherwise returns 0 with `errMsg` filled in, so the caller can report the row.

Contract lookup goes through `secHash`. I try the segment and token key first, when a token is given. Otherwise I build the key with `ContractKey` from symbol, expiry, strike and option type. Cash rows often come without a series. When there is no expiry and no option type, I fall back to `getBestSeries`. Back-office files also write option types loosely, for example "C" or "Call". So when the first lookup misses and there is a strike, I retry with the upper-cased first letter plus "E". If both fail, the message names the dealer, segment, symbol, the expiry turned back into a date from `EPOCH_DATE`, the strike and the option type. That gives the operator something to act on.

For the dealer, I look up `dealerMapHash` first and fall back to the raw name. I take the `clsDealer` from `dealerHash`, or create it when it is missing. Creating it probably registers it in `dealerHash`, since I then read its `MapDealer` back through that hash. I still need to check that the map dealer is always present there. Both the dealer and its map dealer are disabled while positions are being posted. I assume the loader enables them again afterwards, and a test should confirm that.

Files disagree on signs, so I take absolute values of quantities and amounts. The amounts are totals, not rates, so the average price is value divided by quantity. A zero quantity is skipped, which also avoids dividing by zero. Buys go to `AddPositionByAvgPrice` as positive quantities and sells as negative, in the table passed in, which the loaders give as 1, the previous day's. Tests should check the following:
- net quantities per dealer and contract in `tableNetPos(ePrev)`;
- a negative `NetVal` for a bought lot;
- aggregation into the net table under "(HO)";
- a row with an unknown symbol produces a "Cant Add/Update Position" message while the other rows still post.